The hold-zone quest logic has its tuning numbers written inline: the 30 m radius and the 45-second wave interval. The same values are probably needed elsewhere, for example for markers or quest text. I want each defined once in a shared place, so that changing one value changes it everywhere and nothing drifts out of sync.

Right now the update loop decides whether the player is inside the hold area by taking the flat x/z distance to q.Point and comparing it against a literal 30f. Wave spawning uses a literal 45 in three places. It spawns when q.Progress % 45 == 1, numbers the wave as q.Progress / 45, and marks the last wave when q.Progress + 45 > q.Amount. If someone changes one of those 45s and misses the others, wave numbering and last-wave detection stop agreeing. The radius is probably also used by other code, such as drawing or describing the zone, which would be another copy to keep in step.

I'll point these at named values on Quests, HoldRadius and HoldWaveSeconds, rather than making local consts in this class, so other files can share them. Those members need to exist on Quests, and other places that use 30 or 45 for the hold quest still need a check. HoldWaveSeconds has to be an integer so the modulo and division keep their current meaning. A test should check that with Amount 180 and the current interval, waves still fire at progress 1, 46, 91 and 136, and that 136 is flagged as the last wave.